Skip tickets printed for several jobs at once do not come out one job per page. On the waste transfer note layout (PDFSkipTicket15), the declaration text sits at fixed positions, so a second job lands on top of the first and the note cannot be read. The landscape form ticket (PDFSkipTicket3) has the same need: a batch should not run one job into the next. Each job in a batch should get its own page and show its own details in full, so every ticket can be handed over or filed on its own.

Both skip ticket layouts take a list of SkipJobHelper.SkipJobDetails and write them into one document. PDFSkipTicket15 draws its declaration wording at fixed coordinates on the page. With two jobs, the second job's wording is drawn at the same spot on the same page as the first, and the text overlaps. For PDFSkipTicket3 I want the same guarantee, so the second job's ticket number and details appear on a page of their own.

The fix belongs in the report classes: each job after the first should start on a new page. Moving the fixed coordinates down for later jobs would only hide the problem. Those layouts are built to fill a whole page, so a page break per job is the natural unit. I need to make sure the first job does not get a blank page in front of it. A single-job ticket should still come out as one page. The other ticket families being reworked alongside this probably follow the same one-ticket-per-page rule, and that is worth a look for consistency.

The tests build two jobs with Job("50231") and Job("50232"). For PDFSkipTicket15 the test asserts the PDF has exactly two pages. For PDFSkipTicket3 it also checks where the content lands: 50232 must not be on page one, and it must be on page two together with "Northolt Transfer Station". That last check shows the whole job was moved, not just its number. PdfText.Lines can already read a single page when given a page number, yet I add a small PageLines helper. It narrows a PdfReader to one page with SelectPages, stamps the result into a fresh stream, and reads that stream's lines. This needs System.IO and iTextSharp.text.pdf in the test file.